The zip helper's `ZipDirectory` uses the meaningless local names `S` and `S2`, which makes the recursive directory walk hard to read and review. Give them descriptive names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

`ZipDirectory` builds a `DirectoryInfo` for `SourceDirectory` and puts it in `S`. It then calls `GetFileSystemInfos()` to get the files and sub-directories into `S2`, and loops over them, recursing when `Directory.Exists` on the combined path is true. The logic is fine. Only the names say nothing. I'll rename `S` to `directory` and `S2` to `entries`, which matches the existing comment about adding files and sub-directories. I'll leave out the `ParentPath`, `SourceDirectory` and `OutPutStream` parameters for now, since they're readable and this stays a local-only rename. The same cleanup touches other files: `aa` becomes `parts`, `feedSate` becomes `feedbackState`, `lb1Star0` becomes `lblStar0`.

Both variables are locals inside one method, so nothing outside it references them and no callers need updating. The loop body keeps using `file` and `SourceDirectory` as before. No new test is needed. If there is an existing zip test, it should still produce the same archive contents for a nested directory tree, and the build just needs to compile.